Our gallery scene tests check the project list but not what the first scene does as it starts. Nothing pins the frame rate or the switch out of full screen. Nothing checks that the folder and project grids fit their column count to the view's width, or that the support button opens the support page. There is also no check that deleting a project shown inside a folder takes it out of that folder. The folder's count and its saved folder info must drop the project too. Without these tests, regressions in these paths would go unnoticed.

The gallery test base already opens the gallery, finds the create window and lists the shown tiles, but tests press buttons by fishing the component out by hand. The scene builder now sets up more of the first scene. It adds an object carrying QualityManager and WindowModification, a GridContentManager on the images view's content holding separate folder and file grids, and a Support child with a "Support" button wired to OpenSupportLink. None of this has a test yet. Deleting from inside a folder is also a path where the folder's file IDs could easily outlive the project.

Several new tests, here and in the file menu tests, need to press a button by name under some object, often one that is inactive. I'll add a small static helper on GalleryTestBase. It looks through GetComponentsInChildren<Button>(true), so hidden buttons count, and uses Single on the name. A name that matches nothing or matches twice then fails loudly instead of clicking the wrong thing. This matters for the support case, where the object and its button share the name "Support". A shared helper beats repeating the lookup in each test, and putting it on the base makes it available to ProjectTests as well.

The first test sets Screen.fullScreen to true before opening the gallery, so seeing it false afterwards proves the scene changed it. It then checks Application.targetFrameRate is 12. It sizes the content to 600 by 400 and expects both grids to report a constraint count of 3. To see the link open, I subscribe to Host.Logged and collect the messages. I click the button and unsubscribe before asserting, so the handler doesn't leak into later tests. The expected message is the OpenURL log line with the support solutions address.

The second test saves two projects and writes a foldersInfo.dft holding both IDs in one folder. It opens the gallery, enters the folder, removes project 2 and confirms with "Yes" on the confirm panel. It then runs a frame so the destroyed tile is gone. I assert only "One" remains shown and the folder's elementsCount label reads "1 PROJECT(s)". I then call Application.Quit, which probably triggers the folder save. Reading the file back should give a single folder whose filesIDs is just 1. The second test ends by asserting no errors were logged.